On the new account form, the amount and personal ID fields stay highlighted as errors after the user corrects them and validation passes. Paired fields such as country and state can also stay red even when validation returns no errors at all. Fields should return to normal once their errors are gone.

FillFieldError takes a field, its error key, the error dictionary, and an aligned partner field. A field that has an error goes into error mode, and the partner is also put into error mode with an empty message. A field with no error returns to normal only when the partner is null or not in error. mAmount and mId are passed as their own partners. So once either is in error, the "no error" path sees its own stale IsError and never calls EnterNormalMode. Passing null for these two removes the self-reference, and they then clear whenever their key is absent.

Paired fields have a similar problem. When both fields of a pair, for example mCountry and mState, were in error from an earlier pass, each one keeps the other in error mode. An empty dic means no field has an error, so I also let the normal-mode branch run when dic.Count is 0, which clears every field.

Tests should check that amount and ID clear after an error is fixed, and that an empty error dictionary resets every field, paired ones included.